Several names on the membership detail page, and in a few related view models and views, say something other than what the code does, which makes the tab and reward logic harder to follow and review. On the page, the tab row grid is just called "_grid", the tab data and the tab view are both called "tab", the loop index is a bare "i", and a local "width" sits right beside the page's own Width. Please rename these so each says what it holds, with no change in behaviour.

Right now the page keeps its tab row in a field named _grid. OnSizeAllocated fills it once, and the Children.Count guard stops it being rebuilt on later layout passes. SelectTab then reads the same grid back as TabItem views. The field name says nothing about what the grid is for. In a page that also has TabContent, Tabs and a header, I have to trace it to see that it is the row of tab buttons. Calling it _tabGrid makes its three uses plain: the guard, the build loop and SelectTab.

The build loop is worse. It projects tabs into an anonymous object with members named tab and i. Inside the loop it then declares a local also named tab, which is the Views.TabItem. So item.tab is the TabData and tab is the view, and a reader has to keep those apart by hand. I'll name the anonymous members data and index, and the view tabItem. Then item.data.Image, item.data.Content and item.index read the way they behave. The comment about per-iteration capture must now name item.index, or it points at a member that no longer exists.

I'm keeping the Select-into-anonymous-object shape and not switching to a for loop with a counter. The Tapped handler captures item.index. That works because each iteration has its own item. A for loop's counter would be one variable shared by every closure, so every tab could end up selecting the same index. A pure rename keeps the capture exactly as it is.

The local width is compared against the page's Width property, and the two names differ only by case. Calling it minimumWidth says what it is: tabs.Length times 40, the least width at which the row fits without scrolling. The comparison itself, Width < minimumWidth, stays as it is. So the choice between a horizontal ScrollView and placing the grid directly does not change. In the header scale calculation the outer parentheses do nothing, and I'll drop them. The value is still (_headerHeight - offset) / _headerHeight.

The same clean-up runs through other files. In the rewards view model, sortedUnobtainedRewards actually holds the rewards whose PointsRequired is at most PointBalance, so sortedAffordableRewards fits. The Skip that finds the next reward uses its Count, and the inline comment should use the new name too. In the event sub-item, isStarted is true when StartDate is after UtcNow, which means the event has not started yet, so isUpcoming reads correctly. In the events list view, the loop variable becomes eventViewModel, and the temporary view variable goes away. The collection helper's Update has the misspelling orignalItems, which becomes originalItems. None of these should change what runs.

Because nothing in behaviour is meant to change, a test should pin down what already holds. Tabs are built only once however many times OnSizeAllocated runs. Tapping the tab in column n selects index n, which covers the closure capture. The tab row scrolls only when the page Width is below tabs.Length times 40. The header scale is (_headerHeight - offset) / _headerHeight. For rewards, with a balance of 120 and costs of 50, 100, 150 and 200, two rewards are listed and the next one is the 150 reward. If that all still passes, the renames did nothing but rename.